The table role (player, watcher, presenter) is currently stored in two places: on the game event manager and as a public field on the UI manager. The event manager copies the role into the UI manager only when a UI manager instance exists. The two copies can therefore disagree. Role checks in the UI, such as whether the user is a player or presenter and whether chat is allowed, should always reflect the one role the game logic actually uses.

RealGameEventManager sets its static Character and then, if UIManager.Instance is present, also writes the same value into UIManager.character. IsPlayer, IsPresenter and CanChat on UIManager read that local field. If the UI manager is created after the role is set, it keeps its default of CharacterType.None until the role changes again. Tests also set the UI field directly, for example before calling RequestJudgeShowStats or checking WindID2FigID, so they exercise a copy rather than the source. I'm removing the field and making those UIManager properties delegate to GameEventManager.IsPlayer, IsPresenter and IsWatcher. CanChat keeps its enterprise-version rule, so only non-watchers may chat there. I'm not adding a setter on UIManager that forwards to the event manager. That would keep two ways to write the role, and the field was only ever a mirror.

Any other code that reads or writes UIManager.character now fails to compile, so the compiler will find it. The chat and game tests switch to setting GameEventManager.Character. The tests should show that the presenter-only stats request is rejected until the role is Presenter. They should also show that a Watcher sees seats 0 through 3 unrotated while a Player at wind 1 gets the rotated mapping. Both checks now depend only on the event manager's role.